When an update runs against a local archive that can't be read, for example a file that isn't a valid gzip archive, the updater carries on and reports "No update found." The user should see the actual repository error instead, so a broken archive isn't taken for an up-to-date install.

Today StartUpdate calls doUpdateRepository and then goes straight on to OpenLocalRelease and OpenWebRelease. It never checks whether the refresh worked. A refresh failure is only reported through FireRepositoryAction to any OnRepositoryAction listener. If no listener is attached, or the listener does nothing with the error, the update just compares releases and ends with "No update found." Every refresh report already passes through FireRepositoryAction, so that is the cheapest place to record the result. When a report is marked complete, I store the message if it is an error and null otherwise. The last complete report then decides the outcome, and a clean run clears any error left from an earlier run on the same instance. I set the field before the early return for a missing listener, so it is recorded even when nobody is subscribed.

Back in StartUpdate, if an error is stored I send it through FireActionProgress, call FireActionComplete and return early. This keeps the usual end-of-action signal and skips the release comparison. A test should write junk to release.tgz, point archive_file at it and run StartUpdate. It should then check that "No update found" does not appear in the progress messages and that the GZIP error text does.